A quest left halfway does not come back as it was. The game can read a saved quest and put the party back on its cell, but nothing writes that save while a quest is being played. The map's enemies, the units' skill state, the panels, and a battle in progress are also not restored. Leaving a quest in the middle of a battle and starting the program again on the same data folder should bring back the same cell, soul, life, panels, living enemies, and the current enemy's remaining life. A cleared quest should leave nothing to resume.

Today the restore side is only partly there. SaveDataManager reads GameRestore.json, and LevelCellManager already places the party on m_PartyPosX/Y with the saved way bit. Clearing the save deletes the file. But no path writes the quest while it is played. On load, the cells get their enemies from level data, not from the save. The units' skills, party life and soul, skill buffs, panel skills, and panels start fresh, and a party standing on an enemy's cell does not go back into that fight.

I want one writer that snapshots the quest: cell, road, soul, life, unit skill data, panels, panel skills, buffs, the living non-boss enemies on the map, and, when the party is waiting for input against a live target, that enemy's life and enhancements. I'll call it at the end of the party-turn setup in BattleManager, after StartTutorialTurn. That is the point where state is settled. Saving during the chain would capture half-resolved damage. The writer also sets ClientData.m_Battling, and the clear resets it.

On the read side, LevelCellManager fills each cell's enemy from the saved units. GameManager restores skills, party, buffs, and panel skills, then restores the panels after InitPanel. If the party stands on a living enemy, it re-enters that battle, and the enemy's saved status is applied only when the saved position matches. A won quest must clear the save, or it would resume forever. The boss is excluded from the map list and probably comes from level data.

The test enters quest 1001 and makes two moves until a battle starts. It plays until the party waits with the enemy hurt, snapshots cell, soul, life, panels, and enemies, then re-enters MAIN_GAME and asserts the same snapshot once restoring finishes.